When `RSLocationIdService.load` is handed an empty reader, it crashes. It reads the first line, gets nothing back, and then tries to check whether that line starts with "default". An empty input should be treated as "nothing to load": the method should return null cleanly and leave the reader closed.

Right now `load` calls `r.readLine()` for the header and then immediately calls `row.StartsWith("default")`. When the reader has no content, `readLine` returns null, so that call throws. The existing comments even note this: they say the empty case throws, and that null comes back only if dllImport does. The method already starts `lIdSrvc` as null, so returning null for "nothing loaded" fits its current contract better than throwing. I'll check for a null first row right after the first read, close the reader, and return null. A failure to close gets swallowed because there is nothing useful to report for an empty source. I'll also update both comments so they describe the new behaviour.

I'm not putting a null guard inside the `StartsWith` check itself. Execution would then continue into the rest of the parsing with no header, which is more confusing than exiting early. Callers of `load` probably need a look to confirm they handle a null result. A test should feed in an empty reader and assert that the result is null with no exception, and that the reader ends up closed. A second test should show that input starting with a "default" row still skips that row as before.